Names cleaned for tax forms can still end with a dash. The name field accepts a dash inside a name, so the trailing-character cleanup leaves it at the end. Cleaned names should never end with a dash, while dashes within a name stay allowed.

Right now the name cleanup first runs RemoveAllInvalidCharacters and then RemoveLastInvalidCharacters as the final step. The trailing check strips the last character only when GeneralValidations.IsValidForNameField rejects it, and it recurses until the last character passes. A dash probably passes that general check, since dashes are legitimate inside hyphenated names. That means a trailing dash survives. The existing comment even says any character valid inside a name may also end it.

I won't change IsValidForNameField, because that would also strip interior dashes. I'll add an explicit dash test to the end condition in RemoveLastInvalidCharacters. The recursion then handles runs of trailing dashes, or a dash next to other invalid characters. A name made only of dashes becomes empty, and the null/empty guard stops the recursion there. Both comments need updating. Tests should check a trailing dash, several trailing dashes, a preserved interior dash, and a name that is all dashes.